When the left flipper is bound to two keys, J and G, pressing and releasing G while J is still held should leave the flipper up, because J still holds it. The bindings test today only checks J on its own, so nothing guards this case. We want the test to cover it, so that a second key on the same action cannot drop the flipper while the first key is down.

The s_bindings run drives bindings.xml through a fixed key script and takes screens. LeftShift is pressed for the first screen, then J for the second. After that, Return, K, U, V, N and Y are held and released across screens three to six. ReboundKeysAndAnalogOptionsAct then checks the flipper state, the plunger values and the NudgeX values on those screens. Only J is ever pressed for the flipper, so nothing exercises two keys on one action. That is the case where a naive binding layer might treat any key-up as the action ending.

I am adding a final step. J goes down, two frames pass, G goes down, two frames pass, G goes up, two frames pass, then a screen is taken and J is released. The new screen is s[7], and it should still show "flipper LeftFlipper: type 0 on True". I release J after the screen so later runs start clean. The summary comment needs updating to say the left flipper is on J and G and to describe the new last step. This relies on bindings.xml binding G to LeftFlipper, which I still need to check; if it doesn't, the file has to gain that binding. I also need to confirm that G isn't used by another test action, or the screen would show side effects.

Putting the step at the end keeps the indexes of the earlier screens unchanged, so the existing assertions stay valid. The waits between events give each key change its own frame, so G's release is handled separately from J's press.